Duplicating a prop or loading one from saved data can crash or corrupt memory when a new prop cannot be created. CreateProp's failure result is used directly as an array index. Both paths should fail cleanly and report failure to their callers instead.

Two places call CreateProp and then immediately index prop[] with whatever index comes back. The copy path, which clones prop[num] at a new position, and the load path, which runs after LoadProp succeeds, both go on to call SetRotation and assign stuck_points and other fields. CreateProp can probably return a negative value when it fails, for example when no prop slot is free. In that case these writes index prop[-1] or a similar out-of-range slot, which throws an exception. The fix is to check for a negative index right after the call and return before any field is touched. The copy path passes new_num straight through, and the load path returns -1, which matches its own failure convention.

I'm not changing CreateProp itself. Its callers should honour its contract rather than have it never fail. I still need to check whether CreateProp returns values other than -1 on failure. I also need to confirm that the callers of both functions already handle a negative return. A test should fill the prop capacity, then copy and load a prop and confirm that each gets a negative result and that existing props are unchanged.